The handler CompositionTarget_Rendering is defined in the multitouch WPF input class but is never hooked up, so its per-frame work never runs while multipoint input is active. It should run on every render frame between Start and Stop. When Stop is called it should stop, and it should not pile up across repeated Start/Stop cycles.

Right now Start registers the Multipoint SDK on Application.Current.MainWindow and subscribes Current_PostProcessInput to InputManager.Current.PostProcessInput. Stop disposes the SDK instance and unsubscribes that same handler. A CompositionTarget_Rendering method already exists with the usual (object, EventArgs) signature, but nothing attaches it, so it is dead code. I'll subscribe it to CompositionTarget.Rendering in Start and unsubscribe it in Stop, next to the PostProcessInput wiring so the two lifetimes stay paired. That needs a using for System.Windows.Media. A DispatcherTimer would be the other option, but Rendering is already what the handler's name points to, and it fires once per frame.

CompositionTarget.Rendering is a static event, so a subscription that is never removed keeps this object alive. Each further Start with no Stop would also add one more invocation per frame. The symmetric removal in Stop covers the normal Start/Stop cycle. Calling Start twice in a row is still not guarded against, and I should look at whether callers can do that. The handler body also needs a check to confirm it copes with being called after the SDK has been disposed and re-registered. A test should show that after Start the handler runs on each frame, and after Stop it stops running.